Moving a relay to the slot it already occupies, or a device to the node it already sits on, deletes it, even though the UI offers its own slot and node as choices. Such a move should leave everything as it was. Also, asking for the catalog number of a guard link interface under a connection attribute that has no entry should give an empty string, not fail.

Moving a relay stores it under the target key and then removes the source key. Moving a device stores it at the target node, overwriting whatever is there, and then removes the source node. When source and target are the same, that removal deletes the item that was just written. The simplest fix is to skip the removal when the indices match. I keep the rest of the ordering, so the relay is still never unreferenced midway. Separately, `GetRelayDefinition` calls `First()` over the connection entries, which throws when no entry matches the connection. Using `FirstOrDefault()` returns null instead, which matches the case where the connection exists but lacks the relay id. I still need to confirm that `GetCatalogNum` maps null to `string.Empty`.

For tests, I extend the slot-change test. After the existing moves, I move relay 4 to slot 4 and the device at node 5 to node 5. The same assertions on relay keys and available slots must still hold. I also add a `GetCatalogNum` assertion with `(ConnectionAttr)2`, expecting an empty string.